The map-chip field on MapInfo is called pMapChip8. The trailing "8" carries no meaning anyone can explain, and it shows up everywhere map tiles are read: placement checks, zone building, model height, cursor pieces, chip rendering, range and movement rules. The name makes readers wonder whether there are other numbered variants or whether it means a size. I want the field to have a plain name that just says it is the tile's map chip. Every use across the battle code should follow the new name, and no behaviour should change.

MapInfo holds one MapChip reference per tile, and its constructor fills it with a fresh MapChip labelled MapChipLabel.NONE. Battle_Controller reads it in several places. The placement scan skips tiles whose chip is null or has NoTop == 1. The zone routine only records ownership when NoTop == 0. Both map-loading loops assign it from ExcelDBController.GetData(chipLabel). Model height subtracts the chip's PosYAdd plus its shape's PosYAdd. GetMapData returns null when the chip is null or labelled NONE. Other classes read the same field: MapCursorController, MapChipController, and the range, item and movement checks in CharaInfo.

The only problem is the name. The "8" suffix is unclear and suggests a distinction that doesn't exist, since MapInfo has a single chip field. I'm choosing a plain rename to pMapChip over other options. One alternative is a property alias that keeps pMapChip8 alive, but that leaves two names for one thing, and the confusing name would keep spreading. Another is renaming the type or restructuring the access through a getter, which is out of scope. I'll keep the null checks and the NONE comparison in GetMapData exactly as they are. The NoTop meanings also stay the same: 1 forbids placement, and the zone code requires 0. Any reordering here would be a behaviour change hidden inside a rename.

Because this is a public field, every reference has to move together or the project won't compile. That covers the declaration and constructor in MapInfo, every reader in Battle_Controller, the cursor and chip rendering controllers, and the CharaInfo partials that index MoveFlag with (int)m_LenMoveType - 1 and check LenDraw, LenCheck, NoTop and JumpNgFlag. Some other files probably touch the field as well. A project-wide search for pMapChip8 after the edit should return nothing. Unity serialization is worth a thought, because renaming a serialized public field can drop saved values. MapInfo looks like runtime data filled by code, but I still need to check whether any asset or inspector stores it. If one does, FormerlySerializedAs would preserve the data.

Testing is mostly about showing nothing changed. The code must compile. Loading a map should assign chips and heights the same as before. GetMapData should still return null for an out-of-data tile labelled NONE. Placement and zone lists should come out identical for a map that has NoTop tiles. Model Y offsets should match on sloped chips. Movement and range grids for a unit on a known map should be unchanged, so comparing their output before and after the rename would pin down that the rename is purely cosmetic.